When the program writes its settings file, it saves the Environment page values (COM port, baud rate, file paths) but not the parameter selection. So the user's chosen parameters are lost between sessions. The saved ini file should also keep the parameter selection, so it comes back on the next start.

Right now subIniFileCreate only writes the Environment page to mIniFileName. That covers the COMPort and BaudRate keys under KEYCOMSET and the Prg, Std and Rpt file paths under KEYFILEPATH, each through WritePrivateProfileString. The parameter selection is not part of it. Any ini file this routine creates, such as a fresh one on first start, therefore has no record of which parameters were chosen. There is already a routine, subsplWriteFunc, that writes the parameter selection. The simplest fix is to call it at the end of subIniFileCreate instead of repeating its key writes here, so the format lives in one place. I still need to check that subsplWriteFunc writes to the same ini file, and that the data it reads is ready by the time subIniFileCreate runs during startup.

I'll update the summary comment to say the routine now covers both. The new startup test wait for " - Version " in the title probably exists to keep the test from reading the ini before startup finishes. A test should delete the ini, start the app, and check that the file holds COMPort=1. Ideally it should also check that the parameter selection keys are there.